When a gimmick is built with rotation snapping, the heading is normalized only after its position has been snapped. Any position snapping that depends on heading therefore works from the raw player heading, not the heading the gimmick actually ends up with. The client's build preview is being changed to snap the heading first, so the server's result can drift from what the player saw. The server should settle the final heading before it settles the position. It should also keep the existing rounding rules for every rotation mode.

Right now the server's placement block runs in this order. First it reads the template's "Snapping" value and adjusts location.Position, for example moving it onto the nearest crystal's position. Only after that does it read "RotationSnapping" and rewrite location.Heading. The rewrite sets Heading.Identity for None, rounds to the nearest multiple of 90 for NinetyDegree, and gives 270 or 0 for TwoSides. Any position logic in the snapping branches that looks at location.Heading sees the unsnapped angle. Probably the footprint or cell alignment of a non-square gimmick depends on heading, so the snapped position can be computed for a different orientation than the one the gimmick is stored with. The client build mode is moving its own rotation snapping ahead of its dimension snapping and GetDimReq. The server should follow the same order, so both sides reach the same location from the same input.

The simplest fix is to move the whole rotation-snapping block in front of the position snapping, unchanged. I'd rather not copy the heading math into each snapping branch or recompute the position after the heading changes. A single ordering rule is easier to keep in line with the client. The rounding behaviour stays exactly as it is. NinetyDegree still turns 315 and above into 360 instead of wrapping to 0. TwoSides still sends exactly 225 and exactly 315 to 0, because its comparisons are strict. The crystal branch only assigns Position, so moving the heading code should not change that case. The other snapping branches still need a look to confirm which of them read the heading.

A test should place a gimmick whose snapping depends on orientation, with a heading that snaps to a different value, for example 46 under NinetyDegree. It should check that the server's stored position matches the client preview for the snapped heading. The boundary headings 225 and 315 under TwoSides should keep giving 0.